Inserting text below a marker in a file goes wrong when the marker is not the whole line. The text lands above the marker's line, or the call fails when nothing but the marker comes before it. The text should always go right after the line that contains the marker, including on the file's last line.

Right now the code calls LastIndexOf("\n", pos + below.Length), which searches backwards from the character just past the marker. This only works when a newline sits exactly there. If the marker is followed by more text on its line, the search goes back to the newline before the marker, so the text is inserted above the marker's line. If that line is the first line, there is no earlier newline and the result is -1, so Substring(0, end) fails. A marker on the last line with no trailing newline probably hits the same backward search or an index at the string's length.

I want the first newline at or after the end of the marker, so a forward IndexOf is the right search. When there is no newline, I use result.Length, so the text goes at the end of the file. The concatenation after that stays the same. Tests should cover a marker on its own line (the "a\nfoo\nb" case stays unchanged), a marker in the middle of a line, a marker on the first line, and a marker on a last line with no trailing newline.